When a points or catalogue request fails during redemption, the app hangs. The code waits for both calls and then spins until both results are non-null, so a null result means the loop never ends. The waiting sign stays up and the tab bar stays disabled. Also, several transfer and cash paths show an error dialog after a failed response but do not report failure to the caller. The app should recover and show the error, and failed operations should return failure.

In the redemption flow, the method starts two tasks. One fills accPoint and the other fills catRedeem through connection.ListCataloguesRedemption. It blocks on Task.WaitAll and then enters a while (checkTask) loop that only exits when both values are non-null. The comment above it already admits that a null from either call makes the loop endless. Because WaitAll has already returned by that point, nothing will ever fill in a missing value. So I check for null right after WaitAll and return early instead of spinning. Before returning, I re-enable the tab bar with NavigationUtils.SetMainTabBarEnabled(true). On the main thread I remove the waiting sign and call ErrorUtils.ShowErrorDialog with whichever result is null, preferring accPoint. I still need to check that ShowErrorDialog copes with a null response, since that is exactly what it receives here. Then I return result. That way the busy-wait stays as it is for the success path. I also correct the comment.

Separately, in three other branches an error response shows a dialog but leaves result untouched. If result already holds true, callers could treat a failure as success. I set result = false in each of those branches. Tests should cover three cases: a null accPoint, a null catRedeem, and both null. Each should return promptly with the UI unlocked. A test should also check that the error branches return false.